The interactive console driver for the game can only run frames, tap cells, press buttons and print the board. That leaves much of the game out of reach. I cannot fix the random seed to get repeatable runs. I cannot pause or resume the game, simulate a tapped notification, or switch rewarded ads off. The printout also hides arcade disasters (UFOs, fires and their countdowns), the coins on the board, and calls to ads, leaderboards, achievements, notifications, analytics and sharing. It also hides which music is playing. I want all of this scriptable and visible from the console so reported behaviour can be reproduced step by step.

The driver reads a command as a split array and dispatches on the first word. "frames" runs a number of engine frames, "tap" hits a board slot or a named object, "press" invokes a button by a dotted path, and "show" dumps state. Anything else prints "unknown command". The dump gives one row per board row from the top down, each cell as its tile code padded to five characters. It then prints the four deck slots, the power-up counts, and the score, turn, money and level line. Last, it lists visible texts.

The gaps fall into two groups: things I cannot trigger and things I cannot see. On the trigger side, I add "seed n", which calls UnityEngine.Random.InitState, so a run that places tiles and spawns disasters can be replayed exactly. I add "pause on|off", which calls Engine.Pause and then runs a single frame, so the game's pause handling gets a tick to react before the next "show". I add "notify id", which feeds NativeNotificationAgent.Click a dictionary holding that id, the same shape a tapped notification would deliver, and also runs one frame. I add "ads on|off", which sets AdsorbAds.Available. It needs no frame, because it only changes what the next ad request will see. Each new branch checks for exactly two words, like the existing "frames" branch, so a wrong word count still falls through to "unknown command".

On the visibility side, I keep the cell as tile code plus markers rather than adding a separate grid. A "U" for IsUFO, otherwise an "F" for IsFire, then CooldownTurn when it is above zero. That keeps one glance per cell. The edge case is width: PadRight(5) pads and never truncates, so a long tile code plus marker plus a two-digit countdown can push a row out of alignment. I accept that over losing information. After the score line I list the active coins from CoinSpawner.Instance.Actives with their position and kill turn. That needs a look to confirm the spawner instance always exists once the board does.

The service line goes outside the board block, so it prints even from the menu. Ads and notifications can fire there too. It reads AdsorbAds.Shown, the GooglePlayManager singleton's Submissions and Achievements, the ids in NativeNotification.Scheduled, Facebook.FB.AppEvents.Logged, and ShareManager.LastSharedImage. These are the same recorders the new service tests clear and assert on, so console output and test expectations speak the same vocabulary. Music is printed only when SoundManager.Instance exists and BGMSourceMain has a clip. I show the clip name and whether it is playing. I also count live one-shot effects as objects whose name starts with "Audio: ", which is probably how temporary audio sources are named. That still needs checking.

I considered making "show" take flags to choose sections. But a single complete dump is simpler to diff between steps, and nothing else in the dispatcher takes options that way. The extra lines are cheap.

Tests should pin down several things. The same seed gives the same deck and disaster turns. After "pause on" the game is paused, and after "off" it resumes. "notify" with a known id produces that notification's effect. "ads off" makes the ad offers fall back, as the unavailable-ads test expects. UFO and fire cells render with their markers and countdowns. The service line reflects what was recorded. With no music clip loaded, no music line appears.